The startup test only confirms that a NewMSN child window gets opened inside the main form. It does not check that the window's contact tree actually shows anything. The test should verify that the contact list is populated on startup and shows the "空" placeholder when there are no contacts, so a blank or broken contact tree gets caught.

The startup test currently asserts that main.MdiChildren contains some NewMSN instance. That only proves the form was created. It says nothing about whether its tVContactor tree view was filled. The neighbouring assertions check the "设备列表" root of tvdevicelist and check that the data directory exists. The contact window deserves an equally concrete check. With a fresh data directory there are no contacts, so the tree should have a root node whose first child reads "空".

I'll replace the presence check with one that fetches the NewMSN child through Harness.Child and reads the private tVContactor field through Harness.Field. I need to confirm that both helpers exist with these signatures and that the field name matches the form. Child probably fails if the form is missing, so the old existence check is still covered. Indexing Nodes[0].Nodes[0] throws if the tree is empty, and that failure is what we want. The NewEmail and SearchDevices assertions stay as they are.